The profile list screen always loads every one of "my configurations", even when it is opened in a context that should only offer configurations matching the current controller type. It should honour a filter request from its caller. It should also cope with being opened without a parameter.

Right now the Parameter setter copies Title and IsCurrentConfigurationShown straight from _parameter. A null parameter would therefore throw inside the setter. The loading routine also always calls LoadMyConfigurationsAsync(false), so the "my configurations" group is never filtered by controller type, whatever the caller wants. The parameter type probably already carries a FilterByControllerType flag, or will need one. I still need to check that it exists and that the callers that want filtering set it.

The smallest fix is to pass _parameter?.FilterByControllerType == true into the existing loader. That reuses its filtering path and avoids adding a separate filter step in the view model. I also make the setter null-tolerant, so a null parameter gives a null Title and false for IsCurrentConfigurationShown instead of throwing. A null parameter during loading likewise means no filtering. Tests should cover three cases: the filter flag set true, the flag false, and a null parameter with its defaults.